The service-mode module keeps an in-memory list of controllers in service mode, sorted by expiry. A timer callback on a background thread reads and prunes this list, while incoming service-mode events, exit events and the startup load add, change, remove, sort or replace entries at the same time. Nothing coordinates these paths, so the module can intermittently throw collection-modified errors, skip or double-handle expirations, or arm the timer for the wrong entry. Every access to the list needs to be serialized so expirations and rearming stay correct under concurrent events.

Right now `_serviceControllers` is touched from several places with no coordination. `OnCheckForServiceDuration` runs as a timer callback, probably on a thread-pool thread. It builds a deferred `Where` query over the list, evaluates it in `IsNullOrEmpty`, again in the `foreach`, and again inside `RemoveAll`, and then calls `AdjustActivateTimer`. The event handler finds or adds a `ServiceModeData`, awaits `CreateOrUpdateServiceMode`, and then sorts the list and rearms. The exit path removes an entry, sorts and rearms. The load path swaps the whole list for `eventList`. Any of these can run while another is enumerating or sorting, which can throw an `InvalidOperationException` from a modified collection. It can also give the timer callback a half-sorted list, or leave `AdjustActivateTimer` arming against an index 0 that is not the earliest entry.

The deferred query makes this worse. It is evaluated more than once against whatever the list holds at that moment. If an event adds or extends an entry between those evaluations, the set that gets notified and the set that gets removed can differ. Holding one lock around the whole body of the callback fixes that set for the whole run, even though the query itself stays deferred.

I'll add a single private readonly lock object and use a plain `lock` on every path that reads or writes the list. I'm not switching to a concurrent collection, because the module depends on the list being sorted so that index 0 is the next expiry, and no concurrent collection keeps that ordering. I'm also not using an async-capable semaphore held across the database call. All the list work is synchronous, and holding a gate across `CreateOrUpdateServiceMode` would make the timer callback wait on database latency. `Monitor` is reentrant, so if `AdjustActivateTimer` or something it calls ever takes the same lock there is no deadlock. I still need to check that `AdjustActivateTimer` takes no other lock that an event path could hold in the opposite order.

C# does not allow `await` inside a `lock`, so the event handler gets two critical sections: one for the find-or-add and the `ExpiredTicks` update, and one after the awaited persist for the sort and `AdjustActivateTimer`. The list can change between them, for example if the timer fires and removes an entry. The second section sorts whatever the list holds at that point, so the sort is still consistent. The exit path keeps its database save outside the lock and then does find, remove, sort and rearm inside one section. The load path assigns `eventList` and rearms inside the lock, so no reader sees the swap partway through an enumeration.

Inside the timer callback, the fire-and-forget `Task.Run` calls to `UpdateControllerStatusEvent` are only scheduled while the lock is held. They run on the thread pool, possibly while the lock is still held, and never touch the list, so they don't extend the time the lock is held. Calling `AdjustActivateTimer` inside the lock matters: rearming from a list another thread is mutating is exactly how the timer ends up pointed at the wrong entry.

A test should hammer the module with concurrent service-mode and exit events for overlapping controllers while the timer fires repeatedly, using short expiries. It should check three things: no collection-modified exception escapes, no controller appears twice in the list, and after each operation the list is ordered with index 0 as the earliest `ExpiredTicks`. It should also confirm that a controller whose deadline is extended just before expiry is not removed using its old deadline.